When a minigame started from the farm ends, the player is always sent back to scene 10. That scene is only one farm map. Players whose profile has a different farm type land on the wrong map. Returning from minigame screens should load the farm that belongs to the current profile.

Today the "powrot" branch in MinigryStartScreenGUI calls Application.LoadLevel(10) whenever LocationController.lastLocation is "farma". Every other destination there comes from an inspector field such as miastoNumerSceny or parkNumerSceny, but the farm index is a literal. That ignores CzasController.rodzajFarmy, which picks the farm variant. I'm adding a public int array of farm scene numbers, indexed by rodzajFarmy, so each farm type can be wired up in the inspector like the other scenes. This fits better than a switch on hard-coded numbers. The array has to be filled in every scene that uses this component, or the index will throw. Out-of-range rodzajFarmy values probably need a look.

The same literal appears in MenuEsc, GUI_minigry_win, and both lose screens, so they get the same fix. In GUI_miasto_park, farma_numer_sceny also needs setting from rodzajFarmy before loading. Tests should pin down that farm type 1 returns to scene 35 (Farma2) and type 2 to scene 36 (Farma3), through the back button, the Esc menu and contest exit.